When the watched image file changes, the texture reload runs directly on the FileSystemWatcher's worker thread. Unity texture APIs must be called from the main thread, so the hot-folder texture update fails or misbehaves. The reload should happen safely on Unity's main thread instead.

Right now OnFileChanged calls LoadUpdatedTexture straight from the watcher callback. The doc comment on that method already says FileSystemWatcher raises events on a worker thread, but LoadUpdatedTexture probably creates or modifies the Texture2D, and Unity rejects such calls off the main thread. The fix is to make the callback only record that a change happened, using a volatile bool, and then have Update check that flag, clear it, and do the load on the main thread. A flag fits better than a queue of events because one reload picks up the latest file contents, so several rapid change events simply merge into one load.

A change can arrive between the check and the reset. Clearing the flag before loading means such a change is wiped out by the reset, but the load that follows still runs after it; a change arriving during the load triggers another reload on a later frame, at worst reloading twice. I'm assuming nothing else relies on OnFileChanged loading synchronously; that still needs a check. A test should raise OnFileChanged from another thread and confirm the texture only updates after the next Update.